If an event's time stamp is changed and the change is committed, the new time is lost. The stored record keeps the originally recorded time, and after the cache is cleared the old value comes back. An edited time stamp should be saved like every other field of the event.

When an event commits, it passes its document row, nomenclature, cell, quantity, serial number and price to the model's internal UpdateEvent. That method forwards them to the data layer's UpdateEvent, and its SQL sets only IDDOC, IDNOM, IDCELL, Quantity, Serial and Price. The doc comment there even says the time stamp "stays as it was recorded". So an edited mdtTimeStamp changes the object in memory only, and a reload from the database shows the old value. The event lets callers set TimeStamp, so silently dropping the value is wrong.

I'll add a DateTime timestamp parameter to the data layer method, the model wrapper and the event's commit call, and write TimeStamp = @TimeStamp in the update. An event whose time was never changed just writes back the value it holds, which should be the recorded time. The doc comment needs to say this. I should probably check for other callers of either UpdateEvent. The test should insert an event, set TimeStamp to a fixed value, commit, clear the cache, and assert that GetEvents returns that exact time.